Several unrelated spots in the simulation use shared named constants for values that merely happen to be equal: FigureCarFreeSpotReach stands for 24 and CoopSwitchFinishRadius for 3.5. Examples are the station numbers that pick a door message and the fruit pickup reach. These names mislead readers and tie unrelated tuning together. Each place should state its own value directly, with no change in behaviour.

In the door toggle, the message is picked by comparing station against FigureCarFreeSpotReach and CityTubePlates. These are station ids, 24 and 23, not a reach or anything to do with city tubes. The fruit pickup passes CoopSwitchFinishRadius as its sight-line reach, which is really 3.5 and has nothing to do with co-op switches. The same pattern appears across other partial Simulation files. FigureCarFreeSpotReach is used for bit shifts, particle counts, a string length limit and a forward distance. CoopSwitchFinishRadius is used for a camera offset, particle speed and lifetime, the rail pick radius and a fishing wait. Changing one of these would silently change all the others.

I write the literal values inline at each site rather than making new, better-named shared constants. Most of these uses have no real shared meaning, and a literal keeps each site's intent local. I keep the values the same (24, 23, 3.5f) so nothing changes at runtime. I also fix the fishing comment, which says CoopSwitchFinishRadius where it means 3.5. After this I still need to check whether the old constants have any callers left before removing them. Tests should pin down that the door messages for stations 24 and 23 and the fruit pickup range behave exactly as before.